When an operator edits a course-program entry's target position, driving speed, acceleration or deceleration, the page editing that entry is never told the value changed. So the edit is not written to the controller. A change to any of these four values should notify the page, so the new value reaches the drive.

Today PositionData is a plain class in which every member is an auto-property. Nothing observes a change, so a page that edits one entry cannot tell when Position, DrivingSpeed, Acceleration or Deceleration is set. The fix is to derive PositionData from WpfModel, from the LanriRen.AFW.Shared namespace. Each of those four properties gets a backing field, and its setter calls OnPropertyChanged with the property expression. Index, the next indices, Mode and FinalVelocity stay auto-properties, because the need is only about the position and its speed and ramps. A separate event or callback on the class would duplicate what WpfModel already gives the view models, so I reuse it.

These setters notify on every assignment, even when the value is the same. I should check whether the page reacts to repeated writes, and probably compare values if writing to the controller is costly. I am also opening the setters of Trigger and IsPositive in the InitialOperationNew view models, so the page can set them. A test should pin down that setting each of the four properties raises PropertyChanged with its own name, and that other members do not.